The credit card view model uses misleading local names. The loop that fills the expiry-year picker counts with a one-letter variable `p`. The card type taken from the selected card type is held in `cardTypeInt`, yet it is a `CreditCardType` enum value, not an integer. Readers are misled when following the card-save flow. The names should say what the values are, and behaviour must not change.

In the constructor, the loop that fills `Years` runs from 2010 up to, but not including, `DateTime.Today.Year + 20`. It uses `p` both for the displayed `Name` and for the `Number`. Later, in the save path, `SelectedCardType.CreditCardType` is stored in `cardTypeInt` and passed to `SetNumber` on the `CreditCardEntry.Builder`. The `Int` suffix makes sense next to `expireYearInt` and `expireMonthInt`, which really are ints. It is wrong for an enum, though, and someone could mistake it for a raw number. I'll rename `p` to `year` and `cardTypeInt` to `cardType`.

I'm keeping the loop bounds, the `string.Format` call and the builder chain exactly as they are, so the picker contents and the built card stay the same. I'll also leave the two expiry ints alone, since their suffix is accurate. Both renames are local, so no callers change. A test could simply confirm that `Years` still starts at 2010, ends at the current year plus 19, and that saving still passes the chosen card type through unchanged.